The end-to-end test for the income statement stops at checking that the page opens and shows its labels. Nothing checks that an expense can be entered under a concept and then shown. That path is what users depend on, so it should be covered.

Right now the JobTests flow runs until text().includes('Label_Concept') on the IncomeStatementGeneral tab, and then asserts that shop.Errors() is empty. So the statement loads, but nobody creates data through it. I want the test to do what a user does. It should click 'Añadir', wait for modal(), and fill the form: pick the concept select value '1', put 300 in the second input.form-control, set a date of 2026-12-03, and add a note 'Agua'. Then it submits.

The wait afterwards has to be strict. The modal must be gone, and both '$300.00' and 'Agua' must appear. That proves the save went through and the list re-rendered with currency formatting. It is not just that the dialog closed. Indexing the second input is fragile if the form layout changes, so that probably needs a look. The final Errors() check then also covers any console errors from the save.